The keyboard hook always passes one key through to the normal key events even when it is filtered, but it identifies that key by a bare number (147). The check should refer to the safety key by its named definition, so readers can see which key is meant and it cannot quietly drift from that definition.

Inside the low-level keyboard hook, I marshal the pointer into a KBDLLHOOKSTRUCT. When FilterKey accepts it, I return 1 to swallow the key, except when vkCode equals 147. The comment only says "the key with vkCode 147", which tells the reader nothing about intent. The key handling already has a KcpKeys set with a KeySafety member, and this exception is probably meant for that safety key. I want the condition to compare vkCode against (int)KcpKeys.KeySafety and the comment to name the safety key. Then the exception follows the one central definition instead of a duplicated literal.

Before relying on this, I still need to confirm that KcpKeys.KeySafety really has the value 147. If it does, behaviour is unchanged. If it differs, this becomes a real behaviour change, and I have to decide which value is right. A test should pin down two things. A filtered key whose vkCode equals KeySafety is not swallowed, so the hook does not return 1 for it. Other filtered keys still return 1.